The profession and recipe lists in the crafting/profession views do not scroll far enough. With more entries than fit in view, the last ones can't be reached, so some professions and recipes can't be seen or picked. Scrolling to the end should show the final rows, with the view still full.

Both lists work out the visible row count from ClientArea.Height, then set the scroll bar's MaxValue to the count minus that visible count, and set VisibleSize to the visible count. As I read the scroll bar, it already takes VisibleSize away from MaxValue to find the last position. So the visible rows are subtracted twice. With 15 professions and 11 rows, the range should end at 4, but the double subtraction cuts it far short, and the bottom entries stay out of reach. The fix is to give MaxValue the full list count and leave the subtraction to the scroll bar through VisibleSize. I should not keep clamping by hand, because that is exactly what double-counts. The profession comment needs updating to say this.

The same mistake sits in the recipe list, so both places change together. There are two edge cases. When the list is shorter than the view, the old Math.Max(0, …) guarded against a negative range, so the scroll bar's own clamping probably has to cover that now, and I should check it. The recipe Value is not reset when the profession changes, and the existing Math.Min keeps the index in range. Tests should pin that 15 professions with 11 rows scroll to 4 and that the last row then shows. They should also check that a short list does not scroll.